When trips have already been searched and the results page is showing, tapping a saved personal-area entry from the menu opens the trip results with the wrong stops. The page shows the trips from the earlier search (for example Südpark to Flughafen) instead of the stops saved in that entry. The entry should open results from the device's current position to its saved destination, such as Nordbad, with trips listed. The earlier search should still come back unchanged when the user simply navigates back. Otherwise the personal-area shortcut silently shows unrelated trips.

In the trip page's OnNavigatedTo, a NavigationMode.New visit goes straight to TryToCalculateTrip. A Back visit recalculates only after the checks that follow. I think a section switch, such as tapping a personal-area entry from the menu while the trip section is already showing, arrives as a New navigation of the same page. The stop information it holds is still the last search's. The personal-area entry has set different stops elsewhere, but nothing copies them into the page before it calculates, so the old origin and destination are used.

The code already has HasOdvInformationChanged and FillOdvInformation. The Back path probably relies on them too, though that needs a look. I plan to use them on the New path as well: if the stored stop information differs from what the page shows, fill it first, then calculate. This is better than always refilling. An untouched New visit keeps working as it does today, and I don't add a second way of deciding when stops are stale. I also update the comment so the reason for refilling on a New visit is clear.

In the test TripResultsAndDetails, I first set a location with "location 51.05 13.738". I then create a personal-area entry named Sport with Nordbad as its stop, and only then run the existing Südpark to Flughafen flow. At the end it goes to the menu and taps Sport. Because that adds a later [TripResultPage], the existing RB 30 assertion can no longer read from the last results page. It has to read the screen before that final "menu" step, after ShowOnMap.

The new assertion checks the final results page. Row 1 must not be Südpark, row 2 must be Accessibility_CurrentPosition, and row 3 must be "Nordbad, Elbstadt". That pins down that the page really refilled from the entry and did not keep the old origin. The test also checks that "row: " appears, so trips were actually calculated from the device position and not left empty. The earlier crash check still covers the whole run.